The production-order tests only cover orders stored as plain rows. None of them works an order that has operations drawn from a copy of a technology, even though the Planung technology classes are now available. Two behaviours are left unchecked. The first is reporting good quantities on an operation, where the actual quantity is capped at the target, the excess becomes extra work, and history rows are written. The second is deleting an order, which must also delete the technology copy it worked. Please add coverage for both (J13 and J9) and update the class description to match.

The production-order test class describes its orders as stored rows with no technology, noting that Planung's technology classes join later. They are available now, so that note is out of date. Orders can carry operations that work the copy of a technology, and nothing here exercises that. Two behaviours need pinning: quantity reporting on an operation (J13) and order deletion taking the technology copy with it (J9).

Both tests need the same thing, an order whose main position names a technology copy and which has one operation position tied to a technology position. Building a technology from scratch in this class would duplicate what the Planung tests already do. I'll make `PPSPlanungTests.NeueTechnologie` internal instead of private and call it with number "T-"+nummer, lot size 1 and one position numbered 10. Then I take `CopyForAuftrag()` of it, because an order works a copy, not the master. I create the order with the existing `NeuerAuftrag` in status Eingesteuert. I point the order's TechnologieID and its main position's KomponentenID at the copy with direct SQL updates, which follows the row-oriented style the class already uses. The operation position comes from the existing `Position` helper, with type Arbeitsgang, the copy's first position's KomponentID, and the given target. A further update sets TechPosID, fpIstMenge, zero fpMehrarbeit, and the unit columns in pieces. Finally I reload the order and return the matching `FertigungsauftragPosition` object, so the tests drive the real data class rather than raw rows.

For J13 the scenario is target 100 with 90 already reported, and 15 more good pieces come in. Actual should stop at 100, extra work should be 5, and ArbeitsgangStatus should hold two rows in ID order, status 1 with 10.0000 and status 13 with 5.0000. A GROUP_CONCAT over eStatus:Positionen ordered by ArbeitsgangStatusID checks count, order and values in one assertion. The zero WertEinheit arguments for the other quantities reuse the position's unit, taken from `SollMenge.AktEinheit`, so no unit conversion can creep in.

One trap is shared state. A settings test may have turned on `AutomatischAuslagernBeiBDE`, and then reporting would probably also withdraw material and produce extra rows or failures. I'll set it false explicitly before reporting. I also assert the position's `Typ` is Arbeitsgang, so a wrong helper fails clearly instead of as an odd quantity mismatch.

For J9 I build the same order with target 10 and nothing reported, read the copy's ID through `FEAuftrag.Technologie`, call `Delete()`, and check that both the Fertigungsauftrag row and the technologie row are gone. Checking the copy matters most, because a leftover copy would accumulate silently. The master technology should stay, but asserting that is optional here.

Order numbers 9010 and 9011 keep the two tests apart from each other and from the existing tests' numbers. Beyond the doc comment and the visibility change on `NeueTechnologie`, nothing else needs to change.